A line drawn with caps (arrowheads or similar ends) shows only its heads in the editor. The shaft vanishes. Lines with caps should render in full, shaft included, while closed path shapes keep their stroke inside their outline.

Right now BuildPathElementView always creates its "Path" element with IsClipToSelf set to true. That keeps a closed shape's stroke inside its outline, which is what we want for ordinary PathViewModel elements. A line with caps is also rendered as a path, but its shaft is an open figure with no area. Clipping it to its own geometry removes the shaft, and only the cap heads, which do enclose area, are left. I could split out a separate builder for capped lines, but that would copy the name scope, the CarvingPath outline and the Width bindings.

A single optional parameter is less work. clipToSelf defaults to true and is passed on to IsClipToSelf, so every existing caller keeps clipping. The data template registration adds a LineWithCapsViewModel entry ahead of the PathViewModel one that passes clipToSelf: false. Probably it has to go first in case LineWithCapsViewModel derives from PathViewModel and would otherwise match the general template. A test should check that a capped line's view leaves IsClipToSelf off and shows its shaft, and that plain paths still clip.